The report pipeline has several behaviours that nothing checks, so a regression in any of them would reach customers unnoticed. The audit-log changes should drop out of a cloned change list while the source list stays intact. Group Policy changes should be removed only when every author matches an ignored account pattern, and the counters should follow. The Exchange administrators' mail should carry the main report attachment ahead of its own. A full-edition run should build its AD report from a real-time report dump. Add regression tests that pin down each of these.

Only the tests need to grow here. The existing helpers in this test class (Change, NewFolder, MailsTo) already give me ways to build change elements, scratch folders and captured mails. So I am adding four facts that exercise production paths, not changing those paths. Each test states the behaviour I expect, so any disagreement with the current code shows up as a failing test rather than a silent change.

The first concerns ChangeListUtil.CloneChangesAndApply. I build a source ADChanges holding one ordinary path change and one change built with the last Change argument set to true, which the test name treats as an audit-log change. After cloning for "test.local" with the flag false, the source must still hold both entries, and the clone must hold exactly one ADChangeElem. That element must be a different instance from the source's first element and keep its strObjectPath. The point is that filtering happens on the copy. A filter that mutated the caller's list or shared element references would break later steps that reuse the original.

The second covers ChangeReportGenerator.RemoveIgnoredGpChanges. The rule I want pinned is "all authors ignored", not "any author ignored". So I need three GPChangeElem cases. One is changed only by a service account matching the pattern "TEST\svc-*". One is changed by that account and by a real user. One has no entries in hWhoChanged at all. Only the first should go. The edge case worth fixing in place is the empty author table: a naive "every author matches" check is vacuously true there and would remove it, and I want it kept. I also assert the counters. modified starts at 1 and must drop to 0 because the removed element was Modified. added must stay at 1 because the mixed element survives. The ignore table is a Hashtable keyed by pattern, which is probably how the generator receives it.

The third drives ReportWriter.SendReportsMail with Exchange collection on and one Exchange admin recipient. The recipient gets a random local part so MailsTo only finds this test's message. I write two small attachment files and pass the main one and the Exchange one in their positions. Then I check three things: exactly one mail arrived, its From header is built from strSmtpUser and the domain, and the main attachment's name appears before the Exchange one's. The port and server come from whatever capture setup the other mail tests in this class already rely on. That still needs a look so the port matches.

The fourth is the full-edition path. I set mbFullVersion and strSavePath on a CTaskInfo, assign it to Program.CurrentTaskInfo, and write a dump with FileFunctions.ProcessReportDump under the name "pass". Then I call ReportCoordinator.GenerateReports with that dump path, formed from the folder, the name and ReportDumpExtension, while the other sources stay empty. The built report lives in the private field adReport, so I read it through reflection rather than widening visibility just for a test. The content must contain the object path, and the old value must come before the new one, matching the usual old-then-new column order.

Both file-touching tests delete their folder at the end. The fourth test sets a static task, which could leak into other tests. I should check whether this class already resets Program.CurrentTaskInfo, or whether the tests run in a collection that avoids parallel interference.